The security rights form still checks rights under their old names: view properties, approve transactions, and view all properties. The security-right enumeration now uses a new, consistent naming scheme, and other screens such as login, contacts, status history and documents already check against it. Until this form is brought in line, it refers to rights that no longer match the enumeration. After rights change, the app-wide "can view private properties" and "can approve" flags and the all-contacts ID list need to be recomputed from the same rights the rest of the application uses.

The form rebuilds the app-wide permission flags in two places. One is after a new group is saved. The other is after rights are edited, right after `FillSecurityRightsDataSet` reloads `dsSecurityRights` for the current user. In both places it sets `TalneVioApp.CanViewPrivateProperties` from `eSecurityRight.ViewProperties` and `TalneVioApp.CanApprove` from `eSecurityRight.ApproveTransactions`. A third spot, after the supervisor and assistant lists are rebuilt, checks `eSecurityRight.ViewAllProperties`. If that right is held, `IdsForAllContactsLists` is cleared. Otherwise the list is filled from `GetIdsForAllContactsLists`.

The enumeration has moved to an `e`-prefixed scheme that names what the right covers, such as `eViewPropertiesofOthers`, `eApproveTransactions`, `eViewContactsOfOthers` and `eEditContactOwnership`. The login path and the contact, status-history and document screens are switching to these names together. If this form keeps the old members, it either fails to build or checks rights that no longer line up with what the login code checks. The flags would then change meaning the moment a user edits security rights. The login code sets `CanViewPrivateProperties` from `eViewPropertiesofOthers` and `CanApprove` from `eApproveTransactions`. Those are the names I need here, so both rebuild points end up matching login.

I am keeping the existing one-line `If ... Then ... = True Else ... = False` form. It could be reduced to a direct assignment, but changing only the enum member keeps this a pure rename and easy to compare against the login block. I am also not extracting a shared "recompute flags" helper, even though the same two lines now appear twice in this form and again at login. That refactor is worth doing separately, not mixed into a naming migration.

The third spot needs care. The old `ViewAllProperties` name suggests a property right, so I am mapping it to `eViewPropertiesofOthers`. However, the variable it controls is `IdsForAllContactsLists`, and the login code gates that same variable on `eViewContactsOfOthers`. That mismatch needs a closer look before I settle on the mapping. If the two paths disagree, a user's all-contacts list after editing rights will differ from the one computed at login. The objects used here, `objNewGroup`, `objCanViewPrivateProperties` and `objTempSecurity`, are all just instances on which `HasSecurityRight` is called, so only the enum argument changes.

Beyond this form, any remaining reference to the old members has to go before the enumeration can drop them. A project-wide search for `ViewProperties`, `ApproveTransactions`, `ViewAllProperties` and the other retired names is the way to find them. I also need to confirm that the database rows read by `FillSecurityRightsDataSet` are keyed by the numeric values the new members carry. If the renumbering changed those values, the rename alone will not give the right answers.

For tests, the thing to pin down is that editing rights and then recomputing gives the same flags as a fresh login. Cases to cover:
- A user granted only `eViewPropertiesofOthers` ends up with `CanViewPrivateProperties` true and `CanApprove` false.
- A user granted only `eApproveTransactions` ends up with the reverse.
- `IdsForAllContactsLists` is empty exactly when the gating right is held.
- The form and the login path agree on which right that is.

Each of these should be checked both after creating a group and after editing an existing one.